The object pool's public method for handing out a free (inactive) clone is misspelled as GetDiabledObject. Every caller, the class summary and the tests have to repeat the typo. Readers stumble on it, and it invites further misspellings. The API should be spelled correctly everywhere, with behaviour unchanged.

ObjectPool exposes GetDiabledObject, which drops clones destroyed with their parent and returns an inactive clone, adding a new one when none is free. The name is just a typo of "Disabled". It is referenced from ItemMgr, Player, MeteorMgr, MultiObjectPool, the class summary and a comment in Player. The unit test calls it repeatedly. I could keep the old name as an obsolete forwarding wrapper, but this is an internal game project, not a published library. A plain rename across all call sites is simpler and leaves no dead alias. While in MeteorMgr I'll also fix WaitCreatebigMeteor's casing, since it's a private coroutine started only from the one nearby call.

Nothing behavioural changes, so the test only needs its calls renamed. It should keep pinning down the same points. A free clone is returned repeatedly until activated. Activating it forces a new clone. The pool grows to three children, and the third is named "prefab". New clones start inactive after DisablePrefab. The compiler will catch any call site I miss. I should still grep for the old spelling in other files that may reference it.